Calls to ComWrapper.StandardRequest pass their third argument through locals with unrelated names such as convertRestriction, login, isDocumentQuery and isStandard, and the verify-user call passes a second argument named postCode. Readers can't tell that the flag controls masking of passwords and keys in the log. The names should say what each argument means.

In the verify-user path, the code builds a request with CreateVerifyUserXmlRequest. It then calls ComWrapper.StandardRequest(formRequest, postCode, convertRestriction), where postCode is an empty string and convertRestriction is a true const. Neither name matches what StandardRequest does with the value. Going by the other callers and the comment I'm writing for the exec-name case, the second argument is an exec or action name and the third marks the request as carrying sensitive data whose passwords and keys get masked in the log. I'll check StandardRequest's own parameter names before settling on wording.

The fix is a rename only. postCode becomes method and convertRestriction becomes sensitiveData. Values stay the same, empty string and true, so behaviour is unchanged. I'll apply the same sensitiveData name at the other call sites, login, isDocumentQuery and isStandard, so every caller reads the same way. I'll also reword the stale comment about "standard request". No test needs to change. Existing tests should still pass, which shows the argument values are the same.